The blueprint designer test never checks what happens when a second case is dragged onto a grid cell that the first case already takes. We want the test to show that such a placement is refused and that nothing lands on the grid. That way overlap rules stay guarded against regressions.

Right now the test places the cases from its lines table. It waits until the cells and the looks match each line. Then it moves on to the finish checklist and presses the finish button. Nothing in it drags a second item over a cell that is already taken. A bug that let cases stack would go unnoticed, and it could even slip a wrong design past the finish button.

I'll add a step before the finish check. The step drags the list item prefab onto the grid target image at 0.09,0.03, the first case's cell, and hovers there. I'll wait until the designer control's _answerCallbacks dictionary is empty, so no server answer is still pending. Then I'll assert that the grid designer's _placementAllowed is false. Asserting the flag directly is more precise than counting cells, because the flag is what the UI acts on. Last, I'll click and right-click at that cell. The right-click probably cancels the drag. After that, the existing finish-button check waits for the finish button to become interactable and presses it.